The scene queries for "the grid's clones of the ghost" and "plants standing in the world" are defined twice today. The test base class has its own copies, and the standalone demo program carries its own plant counter and an inline clone query. The two sets can drift apart. There should be one shared definition that both the tests and the demo program use, so they always measure the same thing.

Right now the test base class defines protected static helpers `Copias()` and `Plantadas()`. `Copias()` finds every `Piece` whose name ends in "(grade)". `Plantadas()` counts `Plant` objects whose `m_nview` is valid. The console program in `Program` repeats the same clone query inline in the ghost-update step and has its own private `Plantadas()`. If anyone tweaks the naming suffix or the rule for counting a real plant in one place, the demo and the tests quietly disagree. The scene helper `Cena` is already shared by both, and `Program` already calls `Cena.Por` and `Cena.Desmontar`. That makes `Cena` the natural home. I'll make both helpers public statics there and document why ghosts and clones are excluded: they have no network object.

After the move, the base class drops both helpers and its now-unused `System.Collections.Generic` import. `Cena` gains that import for `List<Piece>`. Every call site changes to `Cena.Copias()` or `Cena.Plantadas()`: the grid-position, invalid-highlight, snapping, placement and teardown tests, plus the ghost-update and placement steps in `Program`. The logic is unchanged, so the existing assertions, such as nine plants placed and clones empty after the plugin is destroyed, act as the regression check. I'll also check that nothing else still relies on the inherited names.